Several members of the graphics interfaces under Autodesk.Max.MaxSDK.Graphics refer to core SDK types such as IBox2, IPoint2, IAColor, IColor, IBox3, IINode and IViewExp as if they lived in the Graphics namespace. They live in Autodesk.Max, so these signatures point at types that do not exist there. They should point at the real Autodesk.Max types so callers can pass and receive ordinary SDK objects.

In this interface, the Viewport and ScissorBox properties are typed as Autodesk.Max.MaxSDK.Graphics.IBox2, and DepthRange as Autodesk.Max.MaxSDK.Graphics.IPoint2. Clear and ClearRegion take an Autodesk.Max.MaxSDK.Graphics.IAColor, and ClearRegion also takes an Autodesk.Max.MaxSDK.Graphics.IBox2 rect. These are general SDK value types and belong in Autodesk.Max. The fully qualified names send the compiler to a namespace where the types are not declared, so the references do not resolve. I could add stub types under Graphics to satisfy the compiler, but that would create a second, incompatible copy of each type. The right fix is to qualify them as Autodesk.Max.IBox2, Autodesk.Max.IPoint2 and Autodesk.Max.IAColor. Graphics-specific names such as Autodesk.Max.MaxSDK.Graphics.PrimitiveType keep their current qualification.

The same wrong prefix shows up in sibling interfaces. There are IColor in a target Clear method, IAColor in the material color properties, IBox3 in ObjectBox and SetObjectBox, IINode in GetOwnerNode and MaxNode, and IViewExp in the view contexts. I will fix all of them together. Some Graphics types are probably referenced but still missing, such as PrimitiveType, VisualStyle, IARefObject and IIView, and those need to be declared in the Graphics namespace. A compile-only check is enough to pin this down: the assembly must build, and these members must resolve to the Autodesk.Max types.